Two problems need fixing. First, once a player reaches the top level, 34, any further score still marks the run as having levelled up. Second, the GameCenterService client is only initialised on a first launch with no internet, which is the opposite of what is intended. As a result, achievements are never sent on normal launches. Both fixes need tests.

The level test only checks that GetLevelByCumulativeScore returns 0 for a score of 0 and rises at the 60000 and 225000 thresholds. Nothing covers the cap. In GameData.AddScore, levelBefore comes straight from GetLevelByCumulativeScore, while the level after RefreshLevel is probably held at 34. Above the cap these two values differ, so HasLevelledUp is raised on every score. I clamp levelBefore with Mathf.Min(34, …) rather than changing GetLevelByCumulativeScore, because other callers probably depend on its raw value. The test drives the score far past the cap with 75000000, clears HasLevelledUp, adds 1, and then asserts that PlayerLevel is 34 and the flag stays false.

In GameCenterService.Start, the condition is inverted. I rewrite it so that init is skipped only on a first launch without internet. The achievements test has to prove that Start now takes the init path. I call AGSClient.release() so the client begins not ready. I then swap EngineHost.Log for a collector, run Start and wait, and expect "GameCenterService Service is not ready" in the output. EngineHost.Log is restored before the assertions so the rest of the test logs normally.